The axis-processing loop has grown very long. The whole trigger-mode behaviour sits inline inside deeply nested branches: deadzone check, repeat timing, firing the SimConnect event, script call or virtual keys, and releasing held keys. This makes it hard to read, review or change without disturbing the other axis modes around it. I want trigger-mode handling to live in its own clearly documented unit that the loop simply calls. Its behaviour must stay exactly the same: same deadzone, same repeat rates, same events and key presses and releases. That way the upcoming input work can build on it safely.

Today the `else if (axis.TriggerMode)` branch of the axis loop holds about a hundred lines. It logs when `Definitions.TrackControls` is set. It works out `halfDeadzone` as half of `axis.deadzone` around `axis.deviceCenter`, then checks whether `axisConfig.CurrentValue` is outside that band in the direction `axis.triggerDir` allows (BOTH, DOWN or UP). If it is, it computes the PROGRESSIVE interval and decides from `axis.triggerRepCount` whether this tick fires. It then sends a script call, a SimConnect event with value 1, or virtual keys, and increments the count. Back inside the band, it resets the count and releases non-momentary virtual keys if the count was above zero. All of this is correct. The problem is only where it lives: nested many levels deep in a loop that also handles other modes.

I plan to move the block unchanged into a private method, `TriggerAxis(GlobalAxis axisConfig, FlightSimAxis axis)`, and leave a single call in the branch. I do not want to reshape the logic while moving it. I won't split the repeat decision into its own helper or turn the long condition into a lookup. Those changes would mix a behaviour risk into what should be a pure extraction. The existing comments on the deadzone, the progValue floor of 1, the repeat rates and the release-only-here rule move with the code, with the indentation adjusted. I add a summary comment so the method explains itself.

The one thing the move depends on is `axval`. The block reads and writes `axval.dValue`: it rounds it for script axes, compares it to `axis.lastValue`, and enqueues it in a `ScriptCall`. The new method does not take it as a parameter, so it has to be reachable from class scope. That is probably a member the loop fills with the translated value before reaching this branch. I need to confirm that it is set before the call and not shadowed by a local of the same name in the loop. Otherwise the method would silently read a stale value. The script path also writes the rounded value back into `axval.dValue`, and anything after the call that reads it must see the same effect as before.

Other edge cases have to survive the move as they are. NONE fires only when `triggerRepCount == 0`, so one push gives one action. The FAST check `% 1 == 0` is always true. progValue comes from `Convert.ToInt32`, which rounds, and it is raised to 1 when it comes out 0, so the modulo never divides by zero. Non-momentary keys are released only when the axis returns inside the band with a count above zero. The check on `onChangeOnly` against `lastValue` is skipped whenever a repeat mode is active. Nothing else in this file needs to change, because the only caller is the loop branch itself.

Related work in the same round touches mouse-hook handling for the mouse yoke. That lives elsewhere and does not interact with this method.

A test should pin down the behaviour, not the structure. With `TRIGGER_REPEAT.NONE`, a run of ticks outside the deadzone fires once, and returning inside then pushing out again fires once more. SLOW fires on ticks 0, 5, 10 and MEDIUM on 0, 3, 6. For a value exactly at `deviceCenter ± halfDeadzone`, the strict comparisons mean nothing fires. A script-axis trigger enqueues the rounded value. A held virtual key is released exactly once, on the first tick back inside the band.